When several tests each boot a fresh game in the same process, state from the previous game survives in the contract registries of App.Common and App.IngameVisibleOnly. Later tests then resolve stale services from the earlier game. Each TestGame needs to start with empty registries so that tests stay independent.

Right now the TestGame constructor walks every non-generic type in MainManager's assembly that has a type initializer and invokes it. It then calls Host.Boot. That approach assumes re-invoking the static constructor rebuilds the static state. For the contract registries it doesn't help. The runtime won't run a type initializer a second time for us, so the Contracts field on App.Common and App.IngameVisibleOnly keeps its old dictionaries, and entries from the last game carry over. The new match tests depend on resolving contracts like CMatchManager through App.IngameVisibleOnly, so they would see the wrong instances.

The registry types are probably internal, so I can't reach them directly. Instead I'll use reflection to read the non-public static Contracts field from each App type. I'll clear every non-public field on the registry object and cast each one to IDictionary. That cast assumes all of its private fields are dictionaries, which needs a look. This clearing must happen after the initializer loop and before Host.Boot. A test should run two matches back to back in the same process and confirm that the second one resolves fresh managers.